The diagnostics command that gathers "mirono:" semantic data misses tagged objects. Tags live in each object's attribute user strings, but the command looks somewhere else. The dump should find exactly the objects tagged with "mirono:" user strings and export their values, so diagnostics match what the plug-in actually stores.

Today the loop over document objects reads obj.Attributes.UserDictionary. It treats any key starting with "mirono:" as semantic and copies the value only when TryGetString succeeds. Semantic tags are set and read as attribute user strings (SetUserString and GetUserStrings), so this check looks in the wrong store. Objects tagged through user text are never marked semantic, and the dumped count and GUID list disagree with the document. I'll read obj.Attributes.GetUserStrings() and iterate AllKeys instead. Every user-string value is a string, so the TryGetString guard and the comment about non-string values no longer apply, and I copy userStrings[key] directly.

The match stays case-sensitive, so "Mirono:" keys are still left out, and I'll keep that comment. AllKeys is typed as nullable, so a null key would break StartsWith; in practice user-string keys shouldn't be null. Other code that still reads UserDictionary for "mirono:" keys probably needs a look too. A test should run MironoDumpState on the scene and check two things: the reported semantic count equals the number of objects with "mirono:" user strings, and the dumped GUIDs match that set exactly.